The help desk business classes, such as BusinessRelation, EquipmentFailures, RequestType and EmergencyService, sit in the namespace N0.N1.N12. They refer to core types through unclear names like N0.N3.N5 and N0.N3.N6, while the rest of the code uses LanmeRel.HelpDesk and LanmeRel.Core. These classes should live in LanmeRel.HelpDesk.Business and refer to core types by their LanmeRel.Core.Business and LanmeRel.Core.Data names, with no change in behaviour, so the code is readable and consistent.

Today this file declares BusinessRelation and BusinessRelations in N0.N1.N12. Its aliases Metadata, Application, Row, Table, PersistentObject and CException point into N0.N3.N5 and N0.N3.N6. ValidateName creates N0.N3.N5.StringLengthValidation, and the collection derives from N0.N3.N5.PersistentObjects. I am renaming these to LanmeRel.HelpDesk.Business, LanmeRel.Core.Business and LanmeRel.Core.Data. The same rename applies across the sibling business files, and N0.N1.N13 becomes LanmeRel.HelpDesk.Data. Because the file also has using directives for LanmeRel.Core.Data and LanmeRel.HelpDesk.Data, the new names fit what is already imported.

The Application alias needs care. Once the classes sit inside LanmeRel.HelpDesk.Business, C# resolves names declared in the enclosing namespaces before compilation-unit aliases. Something called Application in LanmeRel or LanmeRel.HelpDesk would then probably shadow the top-level alias. So I move that alias inside the namespace block instead of just retargeting it. The other aliases can stay at the top.

The Metadata attribute arguments, such as "BusinessRelations" and its GUID, stay as they are. Persisted type identity therefore does not move.

A check should confirm that the project builds without errors about ambiguous or unresolved Application references. It should also confirm that ValidateName still returns a length validation against MaxLengthName. Anything else still naming N0.N1.N12 needs a look, for example reflection by type name or configuration.